When a member pays for a room with a count card (计次卡), checkout deducts the number of uses from the card. If that checkout is then revoked (反结账), the member's balance, score and consumed amount are restored, but the deducted uses are not. The card stays short by however many uses were charged, and the member loses them for good. Revoking a checkout should fully undo it, so the uses taken at checkout need to go back onto the member's count card. A test should show this round trip.

The revoke routine in the data layer rebuilds the member row with one update statement. It subtracts consumeMoney and the earned score, and it adds pay2 back to money, matched on cardNo. The record also carries killNum, the number of count-card uses taken at checkout, but that field never reaches this update. Checkout lowers num and revoke leaves it as it is. That gap is the bug.

I plan to add a second update inside the same member branch. It runs only when record.killNum is greater than zero and adds killNum back to num. I'll restrict it with isNum=1 so a member without a count card never gets a num bump from a stray value. I could fold this into the existing statement, but keeping it separate lets the guard stay simple. It also avoids touching the money and score update for ordinary members. The new statement uses the same command and the same Escape call on cardId as the existing one. If that command belongs to a transaction, the new update belongs to it as well, though I should confirm that. The check is "greater than zero", so a zero or negative killNum adds nothing. A negative value would be a bad record anyway.

On the test side, the shared CheckOut helper creates member M1 with no count card. I'll set up M1 as a count card instead, with isNum 1 and num 5, and give the helper an optional killNum parameter that defaults to 0 and goes into the HouseRecord. Existing callers keep their behaviour, because with killNum 0 the new branch never runs. The helper's summary comment needs to mention the count card and the uses deducted.

The new test checks out with two uses and confirms num drops to 3. This shows that CheckOrder already deducts uses, which I'm assuming and the test will catch if wrong. It then calls RevokeCheck and checks that num is back to 5. A count card that never comes back after revoke would fail the second check.